The public API display-configuration settings (cable ties, labels, pins, clips, control points, spider diagrams and others) should expose line patterns as the API's own enum, not the internal MathLib styling type. Callers should not need internal types, and conversion to and from the underlying settings must keep working.

Right now `CableTieNbSetting` copies `hpdSetting.Pattern` straight into `_linePattern` in its internal constructor, and when it builds a new `CableTieSettings` it writes `_linePattern` back into `Pattern`. That only compiles while both sides share the same MathLib styling pattern type. I'm switching the API-facing field to `QUADATO.Harness.API.Common.Enums.ApiLinePattern`, so both directions need an explicit cast: to `ApiLinePattern` when reading, and back to `QUADATO.Harness.MathLib.Styling.LPattern` when writing. I'm casting instead of writing a mapping switch because the API enum is probably meant to mirror `LPattern` value for value. That needs checking: the casts only round-trip correctly if every member has the same underlying number.

The same edit is needed in every other display-configuration setting that carries a pattern, such as FanInPin, ControlPoint, Clip, Label, Pin, SpiderDiagram and BaseCdSpecialComponentSetting, plus the public pattern properties themselves. A test should convert each pattern value to the API setting and back, and assert it comes out unchanged.